The import helpers and processors refer to field-ownership modes and patient/order fields by several different names. For example, the patient updater uses Always, Never, WhenEmpty, WhenNew, RoomNumber, PhysicianID, MedRecNo, DateOfBirth and Locker, while other code uses other names for the same things. Because of this, the code no longer lines up with the `ImportSettings` enums, and nobody can tell which setting governs which field. Every reference should use the one vocabulary the settings expose: Pharmacy, Facility, PharmUploadOnly, PharmIfExists, Room, Physician, MedicalRecNo, DOB and NursingStation. Import behaviour must stay exactly as it is.

Today `PatientFieldUpdater` captures `_isNew` once in its constructor. Each setter then asks one of the `ShouldChange*Value` helpers, passing the current value, the incoming value and an `ImportSettings.PatientFields` key. Those helpers switch on `_settings.GetPatientFieldOwnership(field)`. Always returns true and Never returns false. WhenEmpty allows the change for a new patient, or when the stored value is empty and the incoming one is present. WhenNew allows it when the incoming value is present; for Guids that also means non-empty, and for strings there is a trimmed minimum-length test.

The problem is naming, not logic. The ownership modes and field keys appear under different names in different places. The order helper uses Original, Hybrid and a Vendor comment. The review processor uses ArrivalDate, DepartureDate, NickName and Cart. The field-name dictionary uses Diagnosis, Trolley, AddlProps and RoutineImmediateSite. This file uses RoomNumber, PhysicianID, MedRecNo, DateOfBirth and Locker. The display-name dictionary already pairs keys with the labels users see: DOB, Room, Physician, and "Cart/Trolley/Nursing Station" for Trolley. So I am aligning every reference on those names: Pharmacy, Facility, PharmUploadOnly and PharmIfExists for ownership, and Room, Physician, MedicalRecNo, DOB and NursingStation for fields. Mismatched member names probably don't build against the real enum at all, so renaming at the call sites is the fix.

I could add aliases to the enums and keep both spellings. I'm not doing that, because it keeps the confusion alive and leaves two names for one setting. The meanings map one-to-one. Pharmacy owning a field means always take the incoming value. Facility owning it means never. PharmUploadOnly means only on first upload or when the stored value is empty. PharmIfExists means take the pharmacy value whenever one is supplied. Each case body stays untouched, so behaviour is preserved. In the Guid helper the cases are written as bare `FieldOwnership.X` rather than `ImportSettings.FieldOwnership.X`; I keep that form and only change the member names. The comments that name the modes, about `_isNew` and Gender, get the new names too.

There are a few edge cases to watch. Physician name and physician id both move to the single Physician key, so one setting still governs both. The nearby comment mentions PhysicianID and is worth rereading. Gender is compared by its enum name, which is never empty, so PharmUploadOnly only affects new patients. That stays true. The cart Guid now reads the NursingStation setting; I need to confirm that is the same setting the UI labels "Cart/Trolley/Nursing Station". Otherwise `SetCartId` would start reading a different preference. I also need to check how ownership settings are persisted. If they are stored as integers, renaming is harmless. If they are stored by enum name, existing saved settings would stop parsing and probably fall to default, which keeps the stored value.

Beyond this file, the order field updater, the data review processor and the field-name dictionaries need the same renames. The processor's WorkflowStatus values are moving to Completed and Failed. Since the status text is the enum name, anything that reads those strings back should be checked. Other uses of the old names elsewhere in the project still need a search.

Tests should pin down each ownership mode for strings, Guids and dates, on both new and existing patients. That includes null incoming values under PharmUploadOnly for a new patient, and `Guid.Empty` under PharmIfExists. They should also confirm the right key drives each setter: Room for room number, Physician for both physician setters, MedicalRecNo, DOB, and NursingStation, where `SetCartId` returns its changed flag.